The disconnect frequency for an inverter is computed the same way for low-voltage and medium-voltage grids, so both levels share one range. Each grid level should get its own frequency band, still spread in 0.05 Hz steps by serial number and never above 51.5 Hz.

Today CalculateFrequency takes a Grid argument but ignores it. It sums the characters of the serial number and returns 50.25 Hz plus 0.05 Hz times the sum modulo 26, which covers the 26 limits from 50.25 Hz to 51.5 Hz for either grid. The doc comment even says both levels use the same range. So the fix is to split that range in half instead of adding a second lookup. Low voltage keeps 50.25 Hz as its base and medium voltage starts at 50.9 Hz, each with sum modulo 13. That gives 50.25 to 50.85 Hz and 50.9 to 51.5 Hz, so the upper bound stays at 51.5 Hz. The summary comment also needs to say this.

A test should take one serial number, computed through SerialNoNew, and check that the low and medium results differ. It should also check that both are whole multiples of 0.05 and at most 51.5. With these two bands the results can never be equal, so the inequality check is reliable for any serial.